When a forecast is extended into new years, we need a test showing that the costs amendment percentage applies only to cost records and compounds year on year. Sales must carry over unchanged. This guards how users' projected costs grow when they add years.

The test file already covers sales behaviour when periods are extended, and year deletion. There is no test yet for what happens to cost lines when AmendCostsTo is set before calling ExtentPeriods. I'll build a forecast with a sales record of 100 and add a "Materials" record to the CostsSection, set through CustomizableSection.AddRecord. Its NetProfit display values are set to 50 for periods 0 to 11. I then set NumberOfYears to 3 and AmendCostsTo to 120 and extend periods 12 through 35.

The assertions should pin three things. Sales stay at 100 in a later period (index 30), so a costs amendment does not spill into revenue. Year two's first cost period reads 60, meaning 120% of 50. Year three's last period reads 72, meaning 120% of 60. That shows compounding, not a flat 60 applied to every new year. I read costs through GetDisplayValue, since sign conventions for costs probably differ from the stored value.